Once a BarcodeReader is created, its hidden message window stays around for good. After a form that owns a reader closes, other readers stop getting scan notifications. Readers need a way to be released deterministically, so that a closed form's reader stops receiving events and other live readers receive them again.

Today BarcodeReader owns a hidden message window, barcodeMsgWnd, which raises NotifyEventHandler when the notify message arrives. Nothing ever tears that window down. A reader that outlives its usefulness, for example one owned by a closed form, probably keeps taking the notifications, so a reader opened earlier never hears about later scans. I'll make BarcodeReader implement IDisposable, with a Dispose that disposes barcodeMsgWnd. This fits the standard using and Dispose pattern that the sample form and the tests already rely on. A finalizer-only cleanup would leave the timing up to the GC, which is why I prefer explicit disposal.

The sample form's Dispose also has to change: when BCR is non-null, it should unhook BCR_NotifyEventHandler and then dispose BCR. The test should open a reader first, then show and close Form1 after two scans. After that, calling StartScan on the first reader should deliver "START_SCAN SCAN_FAILED " to it. Double Dispose behaviour depends on the message window's own Dispose, which still needs a look.